When GenerateFNISforModders is started with a list file that does not exist, the "File doesn't exist" warning should be visible in the tool's text box, together with the version and edition texts. Today the missing path is not reliably reported there, so the user is left with an idle tool waiting for the button and no clear reason why.

In Load, the command-line check calls WriteWarning with "File doesn't exist: " and the path, then clears CommandLineFile so Load does not start Main. That call runs before Get_LanguageFiles fills in the language texts and before TextBox1 gets its version substitution. The warning probably ends up overwritten or written before the text box holds its real content. Exactly what Get_LanguageFiles does to TextBox1 still needs a look. The comment I am adding says plainly that the warning belongs after the language texts are in place.

Rather than moving the whole argument parsing, I keep the check where it is and store the missing path in a local, MissingFile. After the "<v>" replacement in TextBox1 I emit the warning if that local is non-empty. CommandLineFile is still cleared at once, so Load behaves as before. The test should start the form with a command line naming a file that does not exist. It should check that the edition title is unchanged and that TextBox1 ends with the warning and the full path. That needs a helper that swaps the process's command-line arguments for the duration of the test and restores them afterwards.